The private method in BuildingView that sets up the building's shadow child carries a profane name that says nothing about its purpose. It should get a professional name that describes what it does, so the code is readable and fit to share.

BuildingView has a private method, BitchFuckYou, that is called during setup right after ResetHighlight. Its doc comment explains that it adds a child shadow sprite drawn one sorting order below the building. It returns early when shadowObject is already set, so it only ever creates the shadow once. The name is profane and tells a reader nothing. The call site's comment and the doc comment are what explain the method today. I'm renaming it to EnsureShadow, because "ensure" fits the create-only-if-missing guard better than something like CreateShadow would.

The method's behaviour, its place in the call order after the renderer lookup, and its private visibility all stay the same. Because it is private, the in-class call should be the only reference. I still want to search the project for any reflection or string-based lookups, and for any SendMessage calls that use the old name. No new test is needed. Existing checks that a shadow child is created once should still pass.